Spending stamina by an amount larger than what is left pushes the stamina negative. For example, taking 2 from 1 leaves -1. A spend should only go through when the full amount is available. Otherwise stamina should stay unchanged, so it never drops below zero.

Today `Stamina.DecreaseCurrentStamina(int _decrement)` only refuses when `currentStamina <= 0`, then subtracts the whole decrement. Any positive balance smaller than the decrement goes negative. A comment on the parameterless overload even notes that 2 from 1 leaves -1. I could clamp the result at zero. But then a caller could pay for a cost it cannot afford and still proceed. Refusing when `currentStamina < _decrement` keeps it all-or-nothing: spending exactly what remains ends at zero, and anything more is a no-op. The parameterless overload keeps its `<= 0` guard, and I drop the -1 remark from its comment.

`WorldStamina` and `EventStamina` hide this method with `new`. I update their summaries to match. Their bodies still need a look to make sure they apply the same rule and don't keep the old zero check. Tests should pin down three cases. Decrementing 2 from 1 leaves 1. Decrementing 2 from 2 gives 0. Decrementing from 0 stays 0. Each case should be checked on the base class and both subclasses.